The split and segment tests driven from the action menu do not exercise what a user does. They pick the cached CT study, overwrite its location in memory so the menu offers split and segment, and mark the report object by calling the dialog's private handler through reflection. So they would pass even if the menu ignored a really cached study, or if a click on the object's row marked nothing. The tests should use a study that is genuinely in the server's cache, chosen from a loaded work list. The report object should be marked by a row click.

Today `SplitOrSegmentIntoStudy3` calls `StudyOperationsTests.SelectA1005` to get the CT list with A1005 (study 5) selected. It then sets that item's `BestLocation` to `StudyLocation.FullyCached` by hand, since the action menu only offers split and segment for a cached study. Later, in the split detail dialog, it sets the non-displayable objects grid's `Row` to the first non-fixed row. Then it uses reflection to invoke `worklist_itemChangedEvent` on `NonDisplayableObjectsControl` with the first data item. Both steps skip the paths under test. The location is faked rather than read, and the report object is marked by calling a private method directly, not through the grid's own selection event. A regression in either place would go unnoticed.

The fix is to start from data that is really cached. The test data has study 8, A1008, which sits in the server's cache and shows on the New studies list. The new layout tests bring a `ListAreaLayoutTests.LoadLists` helper that loads and queries the CT and New studies lists the way the main controller does. Its second entry is the New studies list. I select the row for study 8 by going through that list's `WorkListContentView` grid rows. I set `Selected` only where `UserData` is a `PacsStudy` whose `GlobalStudyId.StudyRef` is 8, so every other row is cleared. The type check is needed because rows whose `UserData` is not a `PacsStudy`, such as group or header rows, can occur. The action menu is then opened from the New studies controller instead of the CT one. No location is forced, so the menu has to offer split and segment on its own evidence.

For marking the report object, I would rather not reach into the private handler by name. `grid.Select(grid.Rows.Fixed, grid.Cols.Fixed)` selects the first data cell the way a click does. It should raise the grid's selection change and, through it, the control's own handler. I still need to confirm that `Select` raises that event in this flex grid, while merely assigning `Row` apparently did not. If it does not, the done button would carry no marked object, and the destination assertions would show it. With the reflection call gone, the `BindingFlags` usage here likely goes away, but `Field<>` still reads private fields to reach the dialog's parts.

The assertions follow the new study. The report object is 803. After the operation it should be in study 3, and study 8 should keep 801 and 802. The segment test still expects exactly one `RouteStudy` for study 3's UID, 1.2.826.0.1.3680043.2.1.3, which does not change. The timer that closes modal warning and completion forms stays as it is.

Other tests are affected. The delete test reads the studies left in `studies.xml` without `Archive` or `Restricted`, and its expected list has to include "8" now that the study exists in the data. The work list query test needs adjusting too. The at-a-glance drawer opens over the whole list area on new messages, so that test should log in with the drawer's feature left out. It should also expand its list through its caption instead of calling `Show` on every list. Loading 101 and 102 in the shared "Login session" collection also clears `StandardWorkListsToLoad` around the load. That is worth keeping in mind if another test depends on it.

What the tests should pin down is the whole user path. A study that is really cached gets split and segment from the menu. A selection on the report object's row is enough to carry it into the destination. Afterwards the server holds 803 under study 3, keeps 801 and 802 under study 8, and, for segment, routes study 3.